When drilling goes past the field's maximum, every extra drilled piece triggers level completion again, so the complete screen can reappear. Drilling should also work when no status bar is assigned. Completion should fire exactly once, at the threshold, and a missing status bar should not break anything.

Right now, after each drilled piece the handler sets CurrentFarmStatus to cropDrillCount and checks CurrentFarmStatus >= MaxFarmStatus. Every piece at or past the maximum therefore schedules another DrillCompleted via Invoke after 1 s. If the player keeps drilling after the field is full, the level completes again. Changing the check to equality means only the piece that lands exactly on MaxFarmStatus schedules completion. Pieces past it are ignored. This relies on the count going up one piece at a time, which seems to be the case. I could add a "completed" flag, but equality is enough here. The water handler gets the same fix.

FarmStatus sets statusBar to full scale without checking that it exists. I'll guard the full-bar branch with statusBar, matching the water handler and the grass cutter. Tests should run with and without a status bar. They should drill one piece past the maximum, dismiss the complete screen, wait, and check that it does not come back.